An indicator or trading system that declares no name makes the voting engine crash when it looks up that plottable's library for the options wizard. A nameless plot should be skipped for that library assignment, and not bring the whole run down.

In CVotingEngineLib, each plottable gets its Library copied from gcolAllIndicatorObjects, keyed by oPlot.Name, when it is a CIndicatorBase. For a CSystemBase it comes from gcolAllSystemObjects, keyed by oPlot.ShortName. If the name is Nothing, ContainsKey is handed a null key. For a standard .NET dictionary that throws ArgumentNullException, so the collection type probably needs a look to confirm the exact failure. I am adding an IsNot Nothing guard inside each branch condition, placed before ContainsKey so short-circuiting keeps the lookup from ever running. The other choice was to catch the exception around the block, but that would also hide real errors. If a nameless indicator has no library set, it simply falls through this block.

The SDK loader has the same weakness when it registers systems in gcolAllSystems. That spot should log that a system declares no name and is not valid, instead of calling Contains or Add with Nothing. A test should build an indicator with a Nothing Name and a system with a Nothing ShortName and check two things: both get through this block without an exception, and Library is left unassigned.